The test helper that builds update-feed manifests writes the exe and installer asset objects with spaces around colons, commas and braces. Tests that locate or edit parts of that JSON as text need one predictable compact form, whatever each asset contains.

Right now the helper assembles the "exe" and "installer" assets with padded separators, such as `"exe": { "url": ... }`. Whether the installer carries an optional "file" entry only depends on whether installerFile is empty. The feed code is picking up stricter parsing: it now tells a missing minRuntime apart from a present one, and it requires IsHttps URLs to be well-formed. Tests for those cases probably work on the manifest text itself, by searching for or replacing fragments. That only holds up if the asset JSON has no stray whitespace, so I want the output compact and consistent.

I am not changing any values. URL, size (with exeSize taking precedence for the exe), sha256 and the optional file stay exactly as they are, and the skip-when-empty exe rule stays too. The tricky part is the interpolated installer string. Closing the ternary hole and then writing a literal closing brace has to come out as `}}}`, and I need to check the brace escaping balances.

A test should confirm that the generated manifest still parses to the same assets, with and without the installer file. It should also check that a substring like `"exe":{"url":"` appears verbatim.